The elliptical interpolated IIR low-pass filter plugin still uses the old pin, property, shape-category and data-format values: StaticPin/Sequential pins, a HostInput/Uint32 "N" property, the Filter category and q30 coefficients. The other algorithm plugins are being moved to one common set (Analog pins carrying Control data, UserSetting/PluginSpecific properties, the Processing category, target-defined or standard data formats). This filter needs the same move so that it matches the rest of the plugins, connects and groups the same way in the editor, and keeps working.

Right now this filter declares its two pins, P1 as target and P2 as source, as EPinType.StaticPin with EDataType.Sequential. It registers "N" (value 6) as a HostInput Uint32 property and reports EShapeCategory.Filter. Each coefficient parameter it builds from a property carries EDataFormat.q30. Other plugins, such as the level detectors and the GPIO conditioning block, are being switched to Analog/Control pins, PluginSpecific properties, the Processing category and TargetDefined or SinglePrecisionFloat formats. If this plugin keeps its old values, it probably won't line up with the others when pins are matched or blocks are grouped.

I plan to switch only these values and leave the logic alone. Both pins become Analog/Control, keeping their IsTarget and IsSource flags. "N" becomes UserSetting/PluginSpecific, still with value 6. ShapeCategory becomes Processing, and the coefficients use TargetDefined with Offset 0. I'm not adding a filter-specific category or keeping q30 as a special case, because the aim is to match the other plugins. I still need to check how the parameter serializer turns TargetDefined into a fixed-point word for the target. Previously q30 told it that directly, so the coefficient values on the device must not change.

The comment says passing "N" through Configure is what creates the "N" parameters and the five coefficient parameters. Changing the property's usage must not stop that from happening. A test should build the plugin and check both pin definitions and the shape category. It should then run Configure with "N" and assert that the coefficient parameters still appear with ModuleId set to Uid, TargetDefined format, and the expected values. Other plugins not covered here probably need the same review.